When an account's credentials could not be decrypted, building the Amazon SDK storage message does not fail the way it does for a missing account. Null credentials should fail with the same exception as other message-creation failures, so callers only deal with one failure path.

Right now `From` passes `account.Credentials` straight into `JsonParser<AmazonSdkCredentialsMessage>.Deserialize` and throws `FailedToCreateMessagesException` only when the result is null. `Credentials` is probably nullable now, because decryption can fail and leave it empty. Handing null to the parser either throws whatever the parser throws on null input, or yields something that is not null. In both cases the caller never sees the `FailedToCreateMessagesException` it already treats as "account missing".

I'll use a null-coalescing throw on `account.Credentials` inside the call, so null input never reaches the parser and produces the same exception. The existing check on the parsed result stays for JSON that does not parse. When the storage is already an `AmazonSdkStorageMessage`, the parsing is skipped, so null credentials don't matter in that case. I'll update the doc comment to describe this. A test should build from a plain `StorageMessage` with an account whose `Credentials` is null and assert that `FailedToCreateMessagesException` is thrown.